Two helpers in BelveTra.ElementUtils can only be called in static form: IsElementLinked(element, doc) and GetLinkedDocumentsInstances(document). Newly ported C# code calls them fluently, as element.IsElementLinked(doc) and document.GetLinkedDocumentsInstances(), and that code does not compile. Make both callable in extension style.

IsElementLinked takes an Element and the project Document. It returns true when the element's owning document path differs from the project's path, and false for a null element or on any exception. GetLinkedDocumentsInstances takes a Document and collects its link instances through a FilteredElementCollector. Both are public static, but neither marks its first parameter with `this`. Code written in extension style, which is probably the converted code around ElementInfo and the new commands, fails to build against them. The Geometry helpers are getting the same treatment: GetOutline(Element) is becoming an extension there.

The fix is to add `this` to the first parameter. This keeps the names and signatures, so existing static calls still compile. I could add wrapper overloads, but with the same parameter lists they would only clash. The enclosing class must be a static, non-generic, top-level class. I still need to check that.

Calling the method on a null element is allowed with extension methods, so the null-gives-false path in IsElementLinked still matters and needs no change. A test should call both forms and check that they agree, including the null-element case returning false.